When an older project (version below 10) is uploaded, the archive that gets built holds the whole upload folder, including every other project's files, instead of just that project's own folder. The archive should contain only the uploaded project's data, so the server receives the right content.

For projects with Version below 10, the code calls ZipToFile with ZipTo and ZipFrom both set to the installation path combined with PathProvider.GetUploadFolder(), and passes project.GUID as the archive name. The comment says so: the source is the whole upload folder. So every other project's subfolder, and probably any archive lying there, gets packed into this project's archive. The fix is to append project.GUID to ZipFrom, so the source is the project's own subfolder. ZipTo stays the upload folder, which puts the archive next to that subfolder and not inside the folder being zipped.

I keep the version check and the ZipToFile call as they are. I still need to check that ZipToFile handles a missing project subfolder and that nothing else reads the archive expecting the old layout. A test should upload an old-version project while another project exists and confirm the archive holds only that project's files.